Autopoll task settings lose information when they are copied, cloned or saved and reloaded. Copying one task's settings to another does not carry over whether files are collected. A clone drops the status selection, the current-file collect and close options, and the clock check, update and maximum error settings. A task set to a repeating interval does not keep that interval after a save and reload. Setting a new station list by parsing does not go through the normal property path. Every path should preserve every setting, so duplicated and reloaded tasks behave like the originals.

Today the clone initializer in AutopollTaskSettings lists most properties but leaves out StatusSelection, CollectCurrentFiles, CloseCurrentFiles, CheckTime, UpdateTime and MaximumTimeError, so a clone reverts those to their defaults. CopySettingsTo sets Enabled, FileAttribute, FileTypes and other fields on the target, but I need to add GetFiles to it. In Parse, the Interval switch recognises three names. It silently ignores anything else, so the RepeatInterval value the serializer writes never comes back, and Interval keeps whatever value it had before. The "Stations" case writes m_strStations and re-parses _stationNameToStationConverter directly, skipping the StationList setter and its change notifications.

The fixes are narrow. I add the missing assignments to the clone and to the copy. I add a "RepeatInterval" case to the Interval switch. I make the Stations case assign StationList, so there is one path that keeps the raw text and the converter in step and raises change events. Then I update the field comment, and the Interval comment now says four names. For the repeating interval, I probably need to check that the interval settings element is parsed after Interval is set. Otherwise RecurringIntervalTaskSettings will not be the type that receives RepeatInterval.

The tests should pin down four things. CopySettingsTo carries GetFiles = false. Parsing a Stations element changes the ToString output. A RepeatInterval task with RepeatInterval 600 survives a ToString/Parse round trip, with the interval settings of the right type. A clone with non-default status, current-file and time settings serialises identically to the original.